The custom display string list dialog can't be driven the way the other dialogs are. A caller has no way to open it for a given string list, have the stored value preselected, and then learn whether the user pressed OK or Cancel and which value they chose. Picking an entry also does nothing visible, and the OK and Cancel captions are not localized. The dialog needs to work like its siblings so the string-list settings (disabled, the half hours, midnight) can be edited and returned to the caller.

Today the form only centres itself on load, using SetBounds on the primary screen. It has no single entry point that a wrapper class can call. Other forms are opened by a wrapper that creates the form and calls one function with the value by reference, then takes back a status code; the frmTime wrapper does exactly this. I'll give this form the same shape rather than a SetDialogProperties/GetDialogProperties pair like frmReportroutingez, so every wrapper looks alike. The function starts out returning 1 and appends Index to the title. It selects position CShort(res) in List1 and shows the form modally. If m_iStatus is 1 afterwards, it copies m_vValue into res and returns 0. On Cancel it returns 1 and leaves res as it was.

I also need a List1 selection handler that records SelectedIndex in m_vValue and echoes List1.Text into txtValue, so the choice is visible and carried back. I'm not putting a Handles clause on it, so I must check that the handler is actually wired to List1. The same goes for whether the OK and Cancel handlers set m_iStatus to 1 and 0, and where the new caption routine is called. That routine uses GetMultiString(119) for Cancel and GetMultiString(101) for OK, under On Error Resume Next.

As for edge cases, a res outside -1 to 48, or one that doesn't convert to a Short, raises an error when the selection is set. The error handler returns that error number, and the form is still closed in the exit path. Tests should check three things: OK returns 0 with res set to the chosen position, Cancel returns 1 with res unchanged, and an out-of-range res returns an error number.